The data-compare scripts write string literals without the N prefix. Unicode text such as 'Zoë Ж' can therefore be mangled when the script runs against nvarchar columns. The generated INSERT and DELETE statements should produce Unicode-safe string literals, and the tests should expect that output.

The script generator currently emits string values as plain quoted literals, such as VALUES (1,'one') and WHERE [b] = 'x'. SQL Server reads an unprefixed literal in the database's code page, so characters outside it are lost before they reach an nvarchar column or a key comparison. I want every string literal to carry the N prefix, in INSERT values and in DELETE WHERE clauses alike. Dates stay as quoted ISO strings without N, and NULLs stay as null. The formatting code needs this change. The UI-level test in this file only compares the resulting text, so its expected INSERT lines become (1,N'one') and (2,N'two'). The DELETE lines keyed on integers do not change.

Tests should pin down several cases. N must appear on strings in INSERT statements and in composite-key WHERE clauses. Date keys must not get the prefix. A row with nulls, binary data, bits and non-Latin text must script correctly. Prefixing varchar values with N is probably harmless because SQL Server converts them implicitly, so one uniform rule is simpler than deciding per column type.